The calculator code is hard to read and maintain because the members it calls on EntityItem and the ChangeReason value it passes have single-letter names. Examples are col.o(), col.q(), source.a(...), source.j() and ChangeReason.d. A reader cannot tell which call returns the owning table, which returns the data type, which reads a value and which writes one. The wanted result is that these call sites use descriptive names matching the renamed members, with behaviour left exactly as it is. This makes the calculation paths, including the change-only-when-different logic in FieldCalculator, understandable and safe to modify.

In this file, CalculatorBase.AddSource registers the column's owner table through col.o(). FieldCalculator builds its TypedExpression with col.q() as the result type. FieldCalculatorCollection hands col.o() to a new RowValidator. ApplyRow either writes through the six-argument source.a or compares against the current value. When it compares, it reads with a five-argument a(...), then builds a FieldChangeAction from source.o(), source.j() and ChangeReason.d. The overloads are the worst part, because the same name means both "read the value at a row" and "write a value into a row". A reader has to count arguments to tell them apart.

The fix is a pure rename at the call sites. o becomes GetOwner, q becomes GetDataType, j becomes GetIndex, the read overload of a becomes GetValueAt, the write overload becomes SetValue, and ChangeReason.d becomes ChangeReason.Request. FieldDescriptor and the row edit operations use the same names, and there ChangeReason.Request goes into BeginEditOperation, EndEditOperation and CancelEditOperation. I could add thin aliases on EntityItem that forward to the old names and leave the old members in place. I'd rather not, because keeping both names keeps the confusion alive. Renaming the members themselves means every caller has to move together, which also covers the column list, session and listener members that get renamed elsewhere. The c() call in AddSource stays as it is; what it returns is unclear, and I leave it for a separate look.

The main risk is mapping an overload to the wrong new name. The comparison call must stay the read with arguments (iRow, false, DataRowVersionEnum.Current, false, true). The other two calls must stay the write with (iRow, val, Table(), item, source, false). Arguments and their order do not change. Tests should pin the behaviour. A FieldCalculator with FireEvent set should raise a field change only when the computed value differs from the current one. Without FireEvent the value should be written directly. The typed expression should still evaluate to the field's data type.